The `UnitConversionManager.UnitIndex` members are being renamed across the codebase. This spot in the analysis wizard still uses the old minutes member, so it stops building. The design-storm duration must still be read in minutes, so the scenario's fixed time curve duration stays the same.

For a `DesignStorm` rainfall curve, this code reads the engineering library's `StopTime` field through `IUnitizedField`. It first sets `WorkingUnitIndex` to the minutes unit, then stores `GetDoubleValue` for the reference into `FixedTimeCurveDuration` on the `ScenarioCreatorElement`. The `UnitIndex` enum is being reshaped alongside this: `None` becomes `Unitless` or `Default`, `Meters` becomes `Length`, `Seconds` becomes `Second`, and so on. The old `Minutes` name therefore has to give way to `MinutesIndex`.

Some call sites move to a quantity-level member such as `Length` or `Area`. I keep an explicit minutes unit here instead. The duration handed to `FixedTimeCurveDuration` is probably expected in minutes, and a generic time member could return a different unit and silently rescale the curve. Other references to the old minutes member elsewhere still need a search and update. A test should confirm that a design storm with a known `StopTime` gives the same `FixedTimeCurveDuration` in minutes as before the rename.